On the colours tab of the configuration screen, the bar colour controls (the bar label, its colour button and its alpha button) cannot be seen or used. The triangle colour panel looks normal, but the bar settings are missing. I want the bar colour panel to show in full on the colours tab, next to the other colour panels, so the bar colour can be set like the others.

Right now barPanel sits inside trianglePanel at (0, 76). But trianglePanel is only 200 by 73, so the bar panel starts below its parent's bottom edge. It gets clipped away, along with barLabel, barColorButton and barAlphaButton. The bar panel was nested in the wrong container. I could make trianglePanel taller to expose it, but that would tie the bar settings to the triangle group and put them over whatever sits below the triangle at (581, 79). The cleaner fix is to make barPanel a direct child of colorsTabPage like the other colour panels, and drop it from trianglePanel's controls. Because its coordinates become tab coordinates, it needs a new location. I'm placing it at (8, 91), keeping its size of 200 by 73, which fits well inside the 784 by 348 tab.

I still need to check that the new spot doesn't overlap any other panel or button on the tab, since their locations are set elsewhere in this method. A test should walk colorsTabPage.Controls and check three things: each control lies inside the tab's client rectangle, no two controls intersect, and each panel's buttons lie inside that panel. It should also check that barColorButton's grandparent is the colours tab.